The health settings request is executed early, before its answer handler is attached and outside the task collection, so a stale or early result can be missed. Single-player start and startup should instead drop cached health settings and let the normal task run fetch them fresh.

Right now, `SinglePlayerStartCommand` creates a `HealthSettingsRequest` and calls `Execute4()` on it before `SetAnswer` is called. `StartupLoader` does the same with `healthSettingsCore`. The interfaces themselves only expose numbered members: `Execute15`, `Execute16` and `Execute17`. So the request can fire before anything is listening, and it runs apart from the task collection that the other requests go through. Dropping the early call alone would probably still let the task collection serve whatever settings are already cached. What I want is an explicit way to invalidate that cache. I am turning `Execute16` on `HealthSettingsRequest` and `Execute17` on `IRobotValidator` into `ClearCache`, and the two callers call that instead of `Execute4`.

`IRequestFinisher`'s `Execute15` takes a new name whose meaning is unclear. Every implementation of these three interfaces has to follow the renames. The `StartupLoader` comment still says all four requests are executed up front, which is no longer true for the health request, so it needs a look. A test should confirm three things: after `ClearCache`, the task collection issues a fresh health settings fetch; that fetch reaches the answer that was set; and a failure still routes to `OnRequestFailed`.